Several component class names are cryptic abbreviations, which makes the scene-building code and tests hard to read. One example is the shop category container, currently called SetUIShopContN. The wanted outcome is a clear, descriptive name for that class, used consistently wherever it appears.

The shop window builder in Scenes makes one tab per category button. It sizes WindowCategories.Categories as an array of SetUIShopContN with tabs.Elements.Length entries. Then it adds a SetUIShopContN component to each button's GameObject and wires up Button, Name and Lock. The name is a truncated abbreviation, like others in the codebase, and the same kind of cleanup is going on in parallel for other classes. Since this is only a rename, the behaviour of the shop builder should not change.

The class declaration has to be renamed to SetUIShopContainer, and so does the field type in SetUIShopNhouse.WindowCategories. In this builder, both the array allocation and the AddComponent call need the new name. I would do a true rename, not an alias subclass, so no stale name lingers. One thing to check: Unity links a MonoBehaviour to its script file by file name. The file probably needs renaming too, and serialized references in scenes or prefabs still need a look. Any other references to the old name also still need checking. A test should confirm the shop builds with one container per category button.